Group profile attributes of the list or whole-number kind lose their rules once saved. After the store is reopened, a list attribute no longer knows its choices and a number attribute no longer knows its allowed range, so any value passes validation. The choices and range should survive a save and reload, and creating a list attribute with no choices at all should be refused.

Right now the stored form of a profile attribute rebuilds its `ProfileAttributeDefinition` with one special case. A DateTime type gets a `VGProfileAttributeDefinitionDateTime` with `MinDate`/`MaxDate`. Every other type becomes a bare `VGProfileAttributeDefinition(DataType)` carrying only `DefaultValue` and `ValidationExpression`. Whatever a list's items or a number's bounds were, they are never written and cannot come back.

I want typed definitions for string, integer, double and drop-down list, each with its own `IsValid`, and the last three with their own `ValidateAttributeDefinition`. The stored form then needs nullable `MaxLength`, `MinValue`, `MaxValue` and `Items`, filled in the setter and applied back in the getter. A per-type `CreateDefinition` factory is neater than growing the DateTime ternary. I still need to check that it maps the list data type the group test uses, `ListValue`, to the drop-down definition, which is built with `ListOfValue`. Integer and double can share `MinValue`/`MaxValue` stored as doubles, with the integer side cast back to int. Missing values fall back to the type's full range. A list with no items should fail validation, and I need to confirm that `CreateProfileAttribute` calls `ValidateAttributeDefinition` and throws.

The test should go through `Reopen()` so that it exercises the stored form rather than the in-memory objects. It should check three things. The list items come back in order and an outside value is rejected. The integer upper bound is inclusive, so 50 passes and 51 fails. An empty list throws `ArgumentException` at creation.